Several test classes each contain their own copy of the trick that grabs a free loopback port. The server-launching test in AppInitTests repeats it inline, and HttpTests has a private version. One shared way to get a free port is wanted, so the copies cannot drift apart and new tests can reuse it.

Right now the AppInitTests test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes that port on the command line to the ReportServer.exe process it starts. HttpTests does the same thing through its own private static FreePort. I want one helper, ServiceTests.FreePort, that both classes call. The inline block becomes a single call, and the private copy in HttpTests goes away along with its now-unused System.Net.Sockets import.

Whether ServiceTests already has a FreePort that is visible to both classes still needs a look. If it doesn't, I have to add it, with the same bind-to-port-0 behaviour. Doing the work in one place doesn't remove the race where another process takes the port between Stop and the moment the server binds it. The change only collects that behaviour in one spot. The existing tests (the server start-up, the HttpListener round trip, and the "unreachable port returns null" case) should keep passing unchanged.